The base station class is hard to read because several names say the wrong thing. The integer field that counts down to the next version ping is named as if it were an action that pings the station, so lines that set it to 5 or reset it after a valid frame read like commands rather than countdown updates. The thread bodies and loops also use one-letter locals for the base station, event arguments and dictionary entries. I want these to have names that say what they hold, with pinging, reset and thread-shutdown behaviour left exactly as it is.

Right now the class keeps an int field, PingBaseStation, initialised to PING_INTERVAL. The once-per-second handler checks whether it is above zero and, after decrementing it, whether it has reached zero. When it hits zero, it is set back to PING_INTERVAL and the version request goes out. Start sets it to 5 so the first ping comes early. The reset path does the same after Reset(). ESLCommThread_DoWork sets it back to PING_INTERVAL whenever a valid frame arrives. All of that is countdown bookkeeping, but the name reads like a verb or a flag. A line such as "PingBaseStation = 5" looks as if it means "ping the base station five times", not "five ticks until the next ping".

So I am renaming the field to PingCountdown. It matches how the comments already describe it ("the 30-second ping countdown", "counts down once per second"). It also sits well next to ResetCounter, which already has a noun name. I considered keeping the name and adding a comment at the declaration. But the confusion comes up at every assignment site, not at the declaration, so a comment would not help where people actually read the code. A rename is mechanical and does not touch the arithmetic.

While I am in here I am also replacing the single-letter locals. In both ESLCommThread_DoWork and RxEventThread_DoWork, the sender is cast to ET350_BaseStation and called p. It is then checked for StopThreads in the outer loop and in the byte-wait loops that throw "Connection closed within a frame". Calling it bs makes clear it is the base station instance. In the poll event raiser, the EslEventArgs local a becomes args. In the two loops over _LabelList, which copy into labels and cloned_labels, the KeyValuePair l becomes pair. The l was especially easy to misread as a label or a 1. None of these change types, the Monitor.Enter/finally locking, or the order of operations.

The important thing is that the timing stays the same. The guard "> 0 && --x == 0" has to keep its exact form, so a value of 0 or less still disables pinging. Start and reset still seed 5. A received frame still restarts at PING_INTERVAL. Every read and write of the field has to move to the new name together. The compiler will catch any I miss, because the old name stops existing. The local renames are scoped to their methods. I should still check that bs, args and pair do not shadow anything already in those methods.

Another base station class in the project has its own copy of the same field. It seeds it with 2 on start and with PING_INTERVAL * 2 before a BOOTP firmware update. I am renaming it there too so both classes use one vocabulary. In the same spirit, that class's firmware update Thread field, which is also named like an action, becomes FirmwareUpdateThread. A couple of other files get the same treatment: a discover routine's address parameter and the ARP line-split array. Those follow the same rule, names only.

No behavioural test should need to change, and that is the point. Still, a test is worth having to pin down the countdown. After start, the version request should fire on the fifth tick, not earlier. A valid frame should push the next ping out to PING_INTERVAL ticks. Setting the counter to zero or below should stop pings. If such a test passes before and after, the rename is confirmed to be purely cosmetic.